The depth-pass code stores the device's depth state in a field misspelled `_safedDepthStencilState`, and nearby helpers use muddled names such as `zoldDepth`, `alphablendoldDepth` and `Factor`. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

The field `_safedDepthStencilState` holds the device's DepthStencilState. The depth-pass setup captures it before forcing `DepthStencilState.Default` and `BlendState.Opaque`. EndDepthPass writes it back. Blending is deliberately not saved, as the comment says. "Safed" is a misspelling of "saved", so I rename the field to `_savedDepthStencilState` at its declaration, its assignment and its restore. It is private, so nothing outside this class should depend on it, though a quick search for the old name is still worthwhile.

The quad-drawing helpers have the same problem. `zoldDepth` and `alphablendoldDepth` become `oldDepthState` and `oldBlendState`. `Factor` becomes `x_Factor` to pair with `y_Factor`. I rename them rather than add comments, because the names themselves are what mislead. Nothing functional changes: every save and restore keeps the same pairing. No new test is needed, but existing rendering should still restore the depth state after the depth pass. Other files change as well and deserve the same check.